The grid cannot select one whole row by itself: in Single mode only one cell is picked. Column resizing also offers header-only or grid-only dragging, with no way to allow both. I want a whole-row single selection, and resizing by dragging a column border in either the header or the grid.

Today GridSelectionMode has Single, Multiple and Continuous. The new GridSelectionModel maps Multiple to ListSelectionMode.Multiple, Continuous to Range, and everything else to Single. So a Row value falls through to single-row selection in the list model. IsSelected only restricts by column when the mode is Single, so Row highlights the whole row. That gives one-whole-row selection almost for free, with no extra state. I also document what each mode means, since it was not obvious that Multiple and Continuous select whole rows. The grid code that switches on the mode still needs a look for any place that assumes only three values.

ResizeMode currently relies on implicit ordinals. I give explicit values (0, 1, 2, 4) so that ResizeWithHeader and ResizeWithGrid can be OR-ed into Both, and AutoResize stays a distinct bit. A separate enum value with no link to the others would force every check to list three cases. Code that compares with == against ResizeWithHeader or ResizeWithGrid must become a bit test, or Both will never match. Tests should check that Row selects a full row but only one, and that Both allows dragging in the header and in the grid.